The vehicle registration window closes and signals success to the list page even when saving fails, so the user loses the form and sees no error. A failed save should show an error and keep the window open. The stored vehicle photo should also load correctly when editing.

After the save attempt, the window sets DialogResult to true and closes whatever `ok` holds; the comment there says as much. Any save that returns false without throwing is treated like a success, and the list reloads as if it worked. I want to check `ok` first. When it is false, I show an error box ("Não foi possível guardar o veículo.") and return, leaving the form open with its data so the user can retry. I keep the existing success messages and only guard the close. A test should pin down that a failed save leaves DialogResult unset and the window open, and that a successful save still closes it with true.

While in this window I also change how the photo loads. It currently rebuilds bytes from `Entidade.Foto` through `ConversorImagens.ImagemParaByte`. I want to feed the MemoryStream straight from the `Imagem` column of `dt.Rows[0]`, the bytes as stored, without a round trip through the converter. I still need to confirm that `dt` is in scope there and holds the vehicle's row. A DBNull or missing image will fail the cast, but that stays inside the existing try.